The timestamp (horodatage) annotation text size is derived only from the image or display dimensions and the minimum font size, so users cannot make the stamp larger or smaller. I want the text size to be adjustable by a scale factor. It should apply the same way when the stamp is burned into the image and when it is previewed on screen, so that both match.

Today the text size is computed in two places. When rendering onto the image, `paint.TextSize` is `Math.Max(fontResizeH, MinFontSize)`. If the measured path plus the margin from `GetMarginFromRect(_rect)` exceeds `imageWidth`, it falls back to a width-based size, `Math.Max(fontResizeW, MinFontSize)`. In the display path it is `fontResizeH * horodatageDisplaySize`, or `fontResizeW * horodatageWidthSize` when the text is too wide. No user factor enters any of these, so the stamp size is fixed by geometry.

I'll keep a `_textSizeScale` field and multiply it onto all four final sizes. I apply it after the `MinFontSize` clamp and not inside it. That way a scale below 1 can really shrink the text below the floor, and the display path scales the same quantity as the render path. The width-fallback condition is evaluated on the path measured at the scaled size. This means a larger scale can trigger the fallback more often, which looks correct, but the fallback size itself is also scaled and may still overflow; that needs a look. The field needs a default of 1 and a setter or constructor parameter; where the value comes from still needs a look. Tests should check that a scale of 1 gives the current sizes, that a scale of 2 doubles the text size in both the rendered and displayed paths, and that the width fallback also gets scaled.